The exit-car flow and the parking trigger do redundant component lookups. Each time the player leaves the car, the script fetches a Rigidbody from four car objects by lookup. It also reaches player spawn positions through an extra transform hop and walks from a Transform to its GameObject and back to a Transform. The parking trigger looks up a Collider on something that is already a Collider. None of this is broken, but it is noisy and wasteful, and a wrongly wired object only fails at runtime. The wanted outcome is the same behaviour with direct references and no needless lookups.

In the exit routine, the script sets isKinematic to true on four cars by calling GetComponent<Rigidbody>() on carKinematic1 through carKinematic4. CarKinematicFalse undoes this the same way. The player is then moved to one of playerPos1 to playerPos4 through playerPos.transform.position. The choice comes from playerPosNumber, which defaults to 1 when nothing is saved. Values other than 1 to 4 leave the player where they are. When the player is arrested, "Harry" is found under PlayerAnimator and unparented through .gameObject.transform.parent. Transform.Find already returns a Transform, so that round trip does nothing.

The fields only exist to reach a Rigidbody or a position. So I want carKinematic1–4 to probably be typed as Rigidbody and playerPos1–4 as Transform. Each use then becomes a direct property access. The field declarations sit elsewhere in the class and need changing along with these uses. For Harry I drop the .gameObject.transform hop and set parent on the result of Find. I keep the if/else chain as it is. The value-to-position mapping, including the fall-through for other values, stays identical. Folding the positions into an array would change how the scene references are laid out, and that is beyond a lookup cleanup.

The main risk is serialized scene data. Retyping an inspector field may not carry the existing assignment over, so every scene and prefab using this component still needs a look. Anything left empty should be reassigned to the car's Rigidbody or the position Transform. A missing Rigidbody used to surface as a null from GetComponent and a NullReferenceException at the isKinematic line. Now an unassigned field fails on the same line, and the inspector also rejects objects without a Rigidbody.

In the parking trigger, OnTriggerEnter and OnTriggerExit call other.GetComponent<Collider>().tag, but other is already a Collider. I read other.tag directly instead. A test should check three things: that all four cars become kinematic on exit and non-kinematic after CarKinematicFalse, that each saved value from 1 to 4 places the player at the matching position, and that entering or leaving the parking trigger as "Player" still toggles isInParkingPosition and the parking image.